Audio settings made through the audio proxy do not survive a restart. A player who lowers the music or sound-effect volume, or mutes the game, gets full volume with sound on again at the next start. Volumes are still read from loose PlayerPrefs keys instead of the player's own saved data, and muting is never recorded. Music, sound-effect and UI volumes should persist with the player's data. The mute state should persist too, and a game closed while muted should start muted. Ads and pause should still return audio to the player's chosen levels afterwards.

Today the proxy builds its VolumeConfiguration from PlayerPrefs. It reads the floats "VolumeMusic", "VolumeSfx" and "VolumeUi", each defaulting to 1, and the int flags "MusicIconOn", "SfxIconOn" and "UiSfxIconOn", each counting as on only when the stored value is exactly 1. MusicVolumeChanged, SfxVolumeChanged and UiSfxVolumeChanged only update the in-memory volume and push it to managerAudioInstance. MuteAllAudio and UnMuteAllAudio flip volume.MusicOn in memory. None of these methods writes anything back, so the next start loads whatever the read paths find.

There are two gaps. Volumes have no saved home that the player's data owns. The mute flag is read from PlayerPrefs at load, but the mute and unmute calls never write it. The start path also never calls MuteAllAudio after BootMusicStart, so a stored MusicOn of false would not actually silence anything even if it were saved.

For volumes, I want them in the player record that ManagerDAO.Instance.PlayerInfo exposes, through its musicVolume, SfxVolume and UiSfxVolume fields. Player-specific settings belong with the rest of the player's saved data, not in separate PlayerPrefs floats. Each change method will assign the new value to both the in-memory volume and the matching PlayerInfo field in one statement, so the two cannot drift apart. I still need to check how that record gets persisted. It is probably saved on pause or quit by the DAO layer, and the save has to happen before the next start for this to work. The on flags stay in PlayerPrefs as they are. MuteAllAudio will write "MusicIconOn" as 0 and UnMuteAllAudio will write it as 1, so the flag the loader already reads finally reflects what the player did. I am deliberately not touching the sfx and UI flags here.

At start, after BootMusicStart, I will call MuteAllAudio when volume.MusicOn is false. That reuses the same muting path the player triggers, so a restored mute behaves exactly like a live one. The call rewrites "MusicIconOn" as 0, which is redundant but harmless. MuteAllAudio appears to silence every mixer group through managerAudioInstance.MuteAll, not just music, so a muted start should have all groups down.

Some edge cases. Loading now depends on ManagerDAO.Instance and its PlayerInfo being ready when the proxy loads, so the boot order needs a look. I also need to confirm what defaults PlayerInfo gives a new player, since the old code defaulted volumes to 1. The ad and pause helpers, SetAudioForAds, UnSetAudioForAds, SetAudioForPause and UnSetAudioForPause, must restore from the in-memory volume. If any of them reread PlayerPrefs they would come back to stale levels. They are worth checking against the new source. Vibrate stays as a PlayerPrefs string parsed with bool.Parse, unchanged.

A test should attach the proxy beside the audio manager with autoRun on. It should set music to 0.5 and sfx to 0.25 and check the mixer levels, then mute, pause the engine and begin a fresh start. After restart it should assert that the proxy's Music, Sfx and MusicOn come back as 0.5, 0.25 and false, and that the music, UI and game groups are all at the muted level. Unmuting should restore the player's levels. A round trip through ads and then pause should lower the groups as expected and end back at those same levels.